The parse methods in the com.minonex.dim.impl classes hold their parsed attribute values in locals named data, data1, data2, data3, s1, s2, obj2, flag1 to flag5 and the like. To see which value is the name, which is the value, and which is the install or uninstall operation, a reader has to trace every assignment back to the attribute string it came from. That slows review and makes it easy to pass the wrong argument to configureObject. The locals should say what they hold. Parsing behaviour, defaults and error messages must stay exactly the same.

The parse method in this class walks node.attributes() and compares each attribute's local name against "name", "value", "installOperation" and "uninstallOperation". For the two operation attributes it first stores the raw string, then matches it against the XML strings of CREATE, APPEND and REMOVE in XmlAttributeUpdateOperationType. If nothing matches, it throws a DimParseException with the invalidEnumerationValue message. Otherwise it records the chosen type. After the loop it requires a non-blank name and a non-null value, then calls configureObject with four arguments. Every one of these steps reads data, data1, data2, data3, s1 and s2. The only hint about which is which is the order of the configureObject call and the defaults assigned to data2 and data3.

The logic is fine. The problem is readability. In the uninstall branch, data3 paired with s2 is exactly the kind of thing where a copy-paste slip would go unnoticed. I want the locals named after the attributes they hold: name, value, installOperation and uninstallOperation for the raw strings, and installOperationType and uninstallOperationType for the resolved enum values. The same problem appears in the sibling parse methods in this namespace: the IIS user account (value/str become name/password), the ProgId (name, comClass, description), the boolean flags and child-node locals in the IIS virtual-directory-style parser, and the .NET assembly info. I'll handle them all together so the package reads consistently.

I considered also pulling the two near-identical operation-type branches into a helper, or moving the declarations of installOperation and uninstallOperation into their branches. I'm not doing either. Restructuring changes control flow, and it should be reviewed on its own, not hidden inside a rename. Keeping the declarations where they are keeps this a pure renaming with nothing for a reviewer to think about. For the same reason I'm leaving s, attrib, array and the odd indentation alone.

Two things need checking. First, using name and value as local names: value is only special inside property and indexer setters and event accessors, so it is harmless in a method. But a local named name shadows any field or member called name for the rest of parse. I need to confirm that parse in each touched class never refers to such a member without qualification. If it did, the reference would now resolve to the local. Second, the order of arguments to configureObject must be kept exactly: name, value, install type, uninstall type here, and name, password in the user-account class. The renamed call should read naturally against the parameter names of configureObject, and I'll check it there.

Other changes follow from this. The same rename goes into the other impl parse methods. In the assembly-info parser, text becomes name, which again means checking for shadowing. Nothing outside the method bodies changes: signatures, the JavaFlags attribute, resource keys and message arguments all stay as they are.

Tests should pin down behaviour, not names. A node with a name and value but no operation attributes should configure the object with DEFAULT_INSTALL_OPERATION_TYPE_VALUE and DEFAULT_UNINSTALL_OPERATION_TYPE_VALUE. Each of CREATE, APPEND and REMOVE should land in the correct slot for install and for uninstall, set independently, so a swapped slot fails. An unrecognised operation string should raise DimParseException with the attribute name and the bad value as message arguments. A missing or whitespace-only name should fail with missingAttribute. A missing value should fail the same way, while an empty value is still accepted. Similar round-trip checks on the sibling classes would catch any argument transposed during the rename.